The four focus-navigation methods on the UI selectable navigator (FocusNextUp, FocusNextDown, FocusNextLeft, FocusNextRight) should be callable with no arguments. That way any code can move UI focus, not only an input subscription with a pressed-event value the methods never use.

Right now the scene manager hands uiNextSelectable.FocusNextUp and its siblings straight to Subscribe as method groups. That only compiles if each method accepts whatever value the Pressed() stream emits, which ties the navigator's public API to the input stream's payload type. Those methods are probably becoming parameterless elsewhere, so the method groups will no longer fit. Each subscription needs a lambda that discards the emitted value and calls the method. I could instead keep a parameter overload on the navigator just for subscriptions, but that leaves two entry points per direction to maintain for no gain.

Behaviour should not change. Each press of FocusUp, FocusDown, FocusLeft or FocusRight still triggers exactly one call in the matching direction, and AddTo(this) still ties each subscription's lifetime to the manager. I still need to check other call sites of the FocusNext methods, since they may also pass an argument. A test should press each UIAction once and confirm that the correct direction fires once and the others do not.